Several printer and MSR commands build their bytes from constants whose names mean something else, such as code-page names, text-width names or read-mode names. Someone reading the code cannot tell which ESC/GS command is sent. The bytes sent must not change.

In this file, the three-byte query sent through WriteToPrinter takes its first byte from CYROVIA_CS_PC737 and its last from MSR_READMODE_12. The MSR read path rejects a mode equal to CYROVIA_TS_6WIDTH, and the READMODE_1 branch starts its command with CYROVIA_CS_FARSI. These values only happen to equal the protocol bytes: 29 is GS, 27 is ESC, 67 is the trailing byte, and 96 is an unsupported mode. Tying them to a code page or a text-size name is misleading, and it is fragile if those tables ever change. I'll write the numeric values directly: 29, 67, 96 and 27. I'll keep the existing decimal style next to the literals already used here (73, 77, 56, 72). I'll leave MSR_READMODE_1 and MSR_READMODE_2 alone, since they really are read modes.

The same clean-up is needed in the other printer files: the page-mode, position, charset, sentinel and cancel commands, and the SPP_R300 delay. A test should capture the exact bytes written for each command. It should also check that modes 56, 72 and 96 still return CYROVIA_NOT_SUPPORT before anything is sent.